The starter game opens straight onto a title in the corner and nothing else. The only way out is Escape, and the player is offered no choices. It should open with a main menu in the middle of the screen. The menu should have Single Player, Options and Quit buttons, and Quit should close the game. Every game built on this starter should get a working menu without extra wiring.

Right now StartGame loads the default font and the content loader. Each frame it updates the controller and the content loader and checks Escape. For drawing it only renders GameName through the HUD camera. Nothing runs the engine's MenuManager, so no window ever gets input, updates or draws. I'll keep the menu in its own class and give the game just three hooks. The menu is built in LoadContent after the content loader has loaded, because the buttons need the default font. It is updated after the controller and content loader so it sees this frame's input. It is drawn after the HUD text and before base.Draw. That keeps StartGame small and puts the window setup, the ageing of Control.RecentlyInteractedIDs and the scissor reset in one place.

The menu registers with the global MenuManager.GET and shares the static interaction list. Because of that, the test runner has to give each run a fresh manager and list and restore them afterwards. A test should check that the buttons sit inside the window. It should also check that a played-back click on Quit exits the game. That depends on the controller fix that pushes the real mouse state and updates the on-screen position.